Participants can't get to their study payments from the app menu. The gift-card redemption screens exist, covering the balance, the confirmation and the finish step, but the app can't reach them, and the payment service has nothing registered in the container. A "payments" menu entry should open the redeem flow with the participant's current balance, let them confirm, and finish. Without this, participants can't claim what they have earned.

The container setup registers the API factory, the policy and flow services, and Clinical6Instance. It then calls RegisterPage for each view model/page pair, but nothing for Amazon payments. The menu handler for "payments" is about to resolve IAmazonPaymentService from AppContainer and push AmazonRedeemPaymentViewModel with the balance. So the service, and probably the SDK's IClinical6MobileUserService it depends on, must be registered, or resolution fails at runtime. Navigation needs each page mapped to its view model, so the redeem, confirm and finish pages each need a RegisterPage call. The page classes are moving into the Xamarin.Forms.Clinical6.UI.Views.AmazonPayments namespace, so I reference them by that qualified path, the same way the ConsentStatus and VideoConsult pages are referenced.

I register the payment and mobile-user services without SingleInstance, like Clinical6Instance. They probably hold no state, and a fresh instance per resolve avoids keeping a stale user around. Whether AmazonPaymentService needs other constructor dependencies still needs a look. A test should resolve IAmazonPaymentService and each of the three payment view models from the built container and check that they resolve. It should also check that navigating to AmazonRedeemPaymentViewModel opens AmazonRedeemPaymentPage.